The monthly price sampling routine is hard to read because its local names are misspelled and misleading. The date that steps back one month at a time is called something like "earst date". The date passed as the start of the price fetch is called "5 days before", but it is built by adding five days to the as-of date. Readers misjudge which window is fetched and which month is sampled. Local names should say what each value is, while the returned prices, the fetch range and the early exits stay exactly as they are.

The routine uses one local, `earstDate`, for two passes. First it starts at `GetCurrMonthStart(asof)` and walks back with `GetPrevMonthStart`, filling `dates` until the list holds `months + 5` entries. Then it is reset to the current month start, or the previous one if that falls after `asof`. It drives the sampling loop, where each value goes to `GetPrice` and the loop stops once it drops below `earliestKnownDate`. In both passes the value is always a month start, so `monthStart` fits, and the misspelling goes away. The other local, `earlistRequired5DaysBefore`, comes from `DaysAddActual(asof, 5)`. That call probably moves forward five days, so the old name points the wrong way. `fiveDaysAfterAsOf` says what the code does and makes the `GetPrices` call, from that date to the last entry in `dates`, read correctly.

I am keeping this to renaming only. I could split the reused variable into two locals, one per loop, but the reset already makes the second pass clear, and a single name keeps the change small. I am not changing the arithmetic, the fetch bounds, the `Add` into `pricesByDate` (which still throws on a duplicate date), or the `return null` when a price is missing. Any of those would change behaviour and needs its own review. The locals are method-scoped, so nothing outside this method needs to change. I will still search the file for stray uses of the old names.

Because behaviour must not change, the check is that the existing tests of the monthly price path still pass as they are. A test for this change should fix the number of prices returned for a given `months` and `asof`, the null result when a month has no price, and the early stop at the earliest known date.